Reading two-dimensional byte and short arrays from incoming property data breaks whenever the two dimensions differ: it throws an index-out-of-range error or puts values in the wrong cells. Non-square 2D arrays must decode reliably, with every element in its correct position.

The byte and short 2D readers in Properties allocate data as [s1, s2], then read s1 * s2 values in one flat loop. Each value goes to [I / s1, I % s1]. So the first index runs from 0 to s2 - 1 and the second from 0 to s1 - 1, which is backwards against the bounds. When s2 > s1, the first index overruns. When s1 > s2, the second index overruns. Only square arrays avoid the exception. The fix is to write to [I % s1, I / s1], so the first dimension varies fastest and each index stays inside its own bound. Swapping the allocation to [s2, s1] would also stop the crash, but it would change the shape callers receive, so I keep the shape and fix the indexing.

The new order also changes square arrays: they now fill transposed compared with before. I still need to check that the writing side emits elements with the first index varying fastest. If either dimension is zero, the loop does not run, so that case is unaffected. A test should round-trip distinct values through 2x3 and 3x2 arrays of both types and check every cell.